Several WinForms control classes carry explicit casts that the compiler already infers. Examples are `(object)this` when raising events, `(Image)bitmap` when building graphics or returning images, `(RectangleF)rect` where an implicit conversion exists, and `(IDisposable)` or `(Control)` wrappers on members that are already reachable. These casts clutter the rendering and event code, trigger IDE/analyzer "redundant cast" warnings, and make the real logic harder to read and review. I want these spots cleaned up so the code reads naturally. Rendering, event raising, disposal and event wiring must behave exactly as before.

In this control, the event raisers for `LeftClick`, `RightClick` and `FocusReceived` each check for null and then invoke the handler with `(object)this` and `EventArgs.Empty`. `GenerateButton` creates a `Bitmap` and passes `(Image)bitmap` to `Graphics.FromImage`. It passes `(RectangleF)rect` to `GraphicsHelper.AdjustBounds` and ends with `return (Image)bitmap`. `OnPaint` declares two `Image` locals with explicit `(Image)` casts around `GenerateArrow(ForeColor)`. None of these casts changes which overload is chosen or how anything runs. `this` converts implicitly to `object`, `Bitmap` derives from `Image`, and `Rectangle` converts implicitly to `RectangleF`. The casts are just noise that analyzers flag.

The aim is readability and a quieter warning list, not a behaviour fix. So I drop the casts rather than rework anything else. I could modernise the raisers to `LeftClick?.Invoke(this, EventArgs.Empty)`, which the null-check pattern invites. That touches control flow, though, and widens the review, so I leave the `if (... == null) return;` structure alone.

The `RectangleF` cast needs the most care. Removing it is only equivalent if `AdjustBounds` has no `Rectangle` overload that would now win overload resolution and do something different. That helper still needs a look before I commit. If such an overload exists, the cast is load-bearing and must stay. The `(Image)` cast on `GenerateArrow` depends on its return type. If it returns `Bitmap` or `Image`, the `using Image` declaration accepts it directly. `Graphics.FromImage` takes an `Image`, so passing the `Bitmap` binds the same way.

The same cleanup belongs in the sibling controls. I remove `((IDisposable)brush).Dispose()` and `((IDisposable)graph).Dispose()` in `finally` blocks. This is fine as long as those types expose a public `Dispose`, which `Brush` and `Graphics` do. I also strip `Convert.ToInt32` around a value already cast to `int` from `Math.Round` in the ripple animation. The `(Control)` casts on `_PasswordTextBox` and `_PasswordTextBoxConfirm` go too, before `IsDisposed` and `TextChanged` subscription, since those fields are presumably `Control`-derived. For each I confirm that the member reached through the cast is the same one reached without it. An explicit interface implementation or a `new`-hidden event would make the cast significant.

Verification is mostly a clean build with fewer redundant-cast warnings. A useful regression test renders the control to a bitmap before and after at a few `BorderRadius` and `BorderThickness` values, including zero radius, and compares pixels. I also subscribe to `LeftClick`, `RightClick` and `FocusReceived` and assert that the sender is the control instance and the args are `EventArgs.Empty`. For the password control, a test should check that typing still fires the prompt-changed handlers and that unsubscribe still detaches them.